The change-password dialog's OK button should close the dialog only when the entry is accepted. A confirmation that does not match, or a rejected old password, must keep the dialog open and change nothing. The settings test should prove that a mismatched confirmation on its own leaves the hardware setting password unset.

Right now the OK handler in the password dialog returns early on a wrong old password or a mismatched confirmation. It sets DialogResult to OK only at the very end. I am moving the OK result onto buttonOK itself in the designer. That means every rejection path now has to reset DialogResult to None, or the dialog closes with OK even though the input was refused. Both the invalid-old-password branch and the confirmation-mismatch branch need that reset, and the trailing assignment goes away.

The settings test currently answers "two" and then "one" inside a single click of buttonHardwarePassword. It only checks the final state, so it cannot show that the mismatch alone had no effect. I am splitting it into two clicks. After the first one, answered only with the mismatching "two", I assert that CompareHardwareSettingPassword("one") is false. The second click enters the matching "one". Messages collect across both blocks, so the existing assertion of both warnings and the final true comparison still hold. I still need to check how the Answer helper deals with a dialog that stays open once its handlers run out.